On the mixing screen, the mixer's sprite goes back to its idle image whenever mixing stops, but the mixer sound keeps playing, so the game sounds as if it is still mixing. The milk jug, unlike the other ingredients, stays wherever the player lets go of it instead of springing back to its place. And if a dragged ingredient is removed while the player is still holding it, the mouse cursor stays hidden for the rest of the game. Stopping the mixer should silence it, the jug should return to its place, and the cursor should always come back.

The mixer update is a nest of conditions. The innermost branch presumably keeps the mixer running. Every fallback branch does the same two things: it sets the Mixer sprite back to "mixer" and pauses the MixingLayer animator if it is playing. None of them touches the sound. The MixerSound source is probably started where mixing begins, so once any condition fails the picture stops but the audio goes on. I am adding a stop of MixerSound's audio next to the sprite reset in all four fallback branches, not only in one. Any of those conditions can end mixing, and a branch without the stop would bring the bug back. Stopping a source that is already silent does no harm, so calling it every frame in these branches is fine.

In the release handling, each ingredient has its own name check that springs it back with iTween.MoveTo. MilkJug has no such check, so it stays where it was dropped. I am adding one with the same spring easing and the same 0.2 time as the others. I am using the coordinates the Egg goes back to, x 2.145856 and y 0.38. I still need to confirm that this really is where the jug sits when the scene loads.

The cursor is hidden while a drag is held, and OnMouseUp shows it again. If the object is destroyed mid-drag, OnMouseUp never runs and the cursor stays hidden. Adding a show call to every place that destroys an ingredient would scatter the fix, and any new place would need it too. Setting Screen.showCursor back to true in the component's OnDestroy covers every case in one spot. Showing the cursor when nothing is held does no harm. A test should check that Screen.showCursor is true once the dough step has finished and the scene is moving on. Ideally it should also check that the mixer sound stops and the jug goes back to its place after release.